When the SMS provider's credit lookup returns an empty or missing credit value, the result comes back with a default status code and no status text, so callers cannot tell it failed. This case should come back as an explicit error with status code -1.

Right now the credit query deserializes the provider's JSON and reads `credit` into `Kredi`. If `Kredi` is non-empty, `result.StatusCode` becomes 200 and `StatusText` carries the remaining-credit message. If it is empty or null, nothing is assigned. The result keeps whatever default `StatusCode` it was built with, probably 0, and `StatusText` stays unset. Since the other providers use 0 to mean success, a missing credit can easily look like a success to the caller.

I am adding an else branch that sets `StatusCode` to -1 and `StatusText` to an empty string. That marks the failure without throwing. The catch block stays for real exceptions, and an empty credit is a normal response from the provider, not an exceptional one. I am leaving the inconsistent 200 success code alone. A test should feed in a response with no `credit` field and one with an empty string, and check both give -1. It should also check that a valid credit still gives 200 and the message.